The test harness can't drive the Settings scene's Bluetooth switch. A command like "toggle BluetoothToggle.ToggleControl on" fails when the first script matching the name lacks that field. Screen dumps also omit whether toggle buttons are on or off, so switch-state bugs stay invisible.

The target-resolution code splits a target such as "BluetoothToggle.ToggleControl" at the last dot into a script name and a field name. It takes the first object Scripts(script) returns and only then looks up the field with instance, public and non-public binding flags. When several components share the name and the first one lacks the field, field comes back null. The switch on its value then matches no case, and the command does nothing. I'll hoist the binding flags into one variable and pick the first script that actually has the field. That way the owner and the field always agree. Taking the first object blindly and failing later is the fragile path.

The screen dump now lists only non-empty Text objects. I'll add a pass over all ToggleButton objects that prints each name with "on" or "off" from IsOn. The settings setup also has to register BluetoothToggle. A test should pin down several things. It toggles the control on, clicks OnPointerUp, and leaves and re-enters settings. It then asserts that the ToggleButton is still on. It also asserts that turning it off clears the Bluetooth state.